The orders view cannot yet export or open orders with the signed-in user's vendor software, because the vendor management class offers it nothing to work with. Orders need to see the user's loaded vendor software and default. The software-selection dialog should also identify the user this manager was built for.

Today VendorManagement loads every vendor software entry once and caches the user's stored default only when that default names a loaded entry. It keeps the user in m_oUser. When it opens the generic SoftwareSelectGeneric form through Utility.LoadForm, though, it passes MercUser.UserID rather than m_oUser.UserID. That user ID can differ from the user whose entries were loaded, so I switch the call to the instance's own user.

The orders side needs a constructor taking the user, lookups by ID and by name, a static handle to the last-loaded manager, and an export picker. I could pile all of that into this file, but marking VendorManagement and its nested VendorSoftware as partial lets the order-specific members sit in a separate file, leaving the core loading code untouched. The other partial pieces still need checking for clashing member names. A test should confirm that the dialog receives m_oUser's ID, and that the default is reported only when it matches a loaded entry.